After a gang donation, my own record shows the wrong current contribution: it is overwritten with the lifetime total, and the total itself is never stored. Separately, member-info-change notifications never update the member list. Both should display correct, current data after the update.

In the donate-result handler, when the notify is about me, `Me.gang_contribution` is set from `notify.member_contribute_aggregate`, so my current contribution silently becomes the aggregate and `gang_contribution_aggregate` keeps its old value. The comment even admits only one figure is touched. The fix is to take `member_contribute` for `gang_contribution` and `member_contribute_aggregate` for `gang_contribution_aggregate`, mirroring what SetMemberCon probably does for the list entry, and update the comment to match.

The member-info-change handler finds `member` and then writes `member = notify`, which only rebinds the local variable; the list in `CurGangMembers.member` is untouched, so the refresh redraws stale data. I'll replace the element at `IndexOf(member)` instead. That relies on the found object being the same reference stored in the list, which holds if `member` was looked up from that list. A test should check both contribution fields after a donation and that the list entry equals the notify after a change.